The ship's alternate fire does nothing useful in the test levels. A dropped bomb never blows up, a proximity bomb never reacts to enemies, a missile just flies, and the bubble upgrade traps nothing. A transfer pad can only be broken by calling its bomb hook directly, not by bombing it in play. I want bombs to blast after their fuse and damage what is near, and bubbles to trap the enemy they hit. Then combat and progression can be tested the way a player actually plays.

Today the player's explosion prefab in the test level builder is a bare blast with no damage set on it. The alternate-fire objects are probably placeholders: the flying test counts clones named "BombPrefab", and the progression test calls `TransferPad.HitWithBomb()` by hand because the player's bomb script is not in the repo. So pressing Fire2 spawns something that never detonates, never breaks a pad and never stuns anyone.

I am adding one `PlayerAlternateShot` component with a `Type` field instead of four scripts, because the four kinds differ only in how they trigger and in the bubble trapping instead of blasting. Building on `CommonShotBase` gives me `LifeTime` as the fuse: 2 s for a bomb and infinite for a proximity bomb, which waits for an enemy in its trigger. `Release` spawns the explosion, except for the bubble, and breaks any `TransferPad` within `BlastRadius` by distance, so a pad doesn't need a matching collider. Collisions with Player, PlayerClone and AmmoShot are ignored so a bomb dropped under the ship doesn't go off at once. A bubble that hits something with `EnemyHealthScript` calls `ActivateBubble`.

The explosion needs real damage, so it gets an `ExplosionDamage` of 10. That prefab is probably also the ship's death blast, which means the rammer dies with the ship, and the kill-count assertion in the death test goes from 1 to 2. The new tests check these points. A crate beside a dropped bomb is still there at 110 frames and gone 60 frames later, and the bomb count drops to 2. A bubble aimed right at a standing enemy leaves it `IsStunned` with a BubbleEffect spawned. The pad test now bombs the pad for real and expects a BrokenTransferPad.